The "Needed" all-or-one setting is spelled differently from file to file: First, Any, Needs1, AnyConditionTrue, True, AllRequirements. This store-combatant event step uses First. Every event step and editor attribute should use one shared pair of values, All and One, so the code compiles and reads consistently.

This step reads its user combatants with `userNeeded`. The field defaults to `Needed.First`. When it equals All, the step takes every combatant from `userObject.GetCombatant`. In the First branch it wraps `GetFirstCombatant`'s result in a list of at most one, so both modes share the storing loop. The shared `Needed` enum now defines only All and One. `First` no longer exists there and now belongs only to enums with other meanings, such as AddButtonType or EffectTypeRemoveType. So this file has to switch to `Needed.One`.

The semantics don't change. One still means "use the first combatant found". I also update the two comments that name First, so they don't point at a value that isn't there. `users` still stays null only for a value other than All or One. With just two enum members that is now probably unreachable, but the null guard is harmless. Saved event data that stored the old member name or ordinal probably needs a look. A test should check that the default is One and that One stores at most one combatant.